To blank a unit frame, callers of the UnitUtil setters have to know and pass each setter's "nothing" value: 0 for the id, level and rarity, but -1 for the parameter label, where 0 is printed. That is easy to get wrong. Callers should be able to leave the value out and get the empty state for each setter, while calls that pass a value keep working exactly as now.

Right now SetUnitId, SetUnitLv, SetUnitRare and SetUnitParam all demand a value. The blank value is not the same everywhere. SetUnitParam checks for -1 and writes string.Empty into LabelParam, and any other number, 0 included, is printed. SetUnitId probably clears the frame on 0. SetUnitRare hides stars 1 to 6 before showing the needed ones, so 0 likely shows none. How SetUnitLv treats 0 still needs a look, since it ends by activating LabelLv. A caller who passes 0 to SetUnitParam to clear it gets a visible "0".

I prefer optional parameters over separate clear methods. Each setter keeps one entry point, and existing calls with explicit values behave as before. The defaults are 0 for id, level and rarity, and -1 for the parameter, never 0. I'm also updating the doc comments so -1 is documented as the default, and SetUnitId says that leaving out the id clears the frame, as 0 does. Optional values are baked in where the call is compiled, so dependent code needs a rebuild. Callers that pass 0 or -1 by hand could drop them, but that is optional. Tests should check that calling each setter without a value matches calling it with 0, or with -1 for the parameter. They should also check that SetUnitParam still prints "0" for an explicit 0.